The level controller fails to build because its calls that turn challenge rewards into level reward objects do not resolve. It should compile again and still give each level, and each predefined level, its converted rewards.

Core_LevelControlSc calls RewardToLvlRewardObject as if it were a member of the reward type, both when filling tmp.LevelReward from tmp.LevelChallange.rewards and when building PredefinedLevelList from ChallengeController's rewardInfo. The conversion probably lives as a plain static method on Converter, not as an extension method, so those call sites do not resolve. I could turn it into an extension by changing its signature, but that touches shared code. Passing the reward as an argument to Converter.RewardToLvlRewardObject fixes only the callers and keeps the conversion logic as it is.

The loops stay the same. LevelReward is still sized to rewards.Length, and each PredefinedLevelData still gets the number i + 1. Other files have the same kind of call problem: get_Core_SesStatControlSc() should become plain access to the Core_SesStatControlSc property, and one DeSerializeFromStr call should get its default argument of 0. A test should check that the project compiles and that each converted reward lands at the same index as its source reward.